When a move-to-random-point fish strategy is copied, the copy drops the animation-switching setting, the turn-to-camera-after-action setting and the near/far zone bounds, so cloned fish behave differently from the configured original. Finishing a move with no callback assigned also throws. Clones should match the original, and finishing should work without a callback.

The clone method in MoveToRandomPointFishAIStrategy builds a new instance but copies only m_MaxExecutionTime, and it deliberately sets m_NavVolumeClient to null. Everything else falls back to defaults. That means m_SwitchAnimations, m_TurnToCameraAfterAction, nearestZone_normalized and furthestZone_normalized are all lost, so a cloned strategy picks targets from the wrong zone range and handles animations differently from the one that was configured. The fix is to carry those four values into the initializer. The nav volume client stays null, because each clone probably binds its own client later; that part still needs a look.

Separately, the completion path calls SetAnimation(eAnimatorTriggers.IdleLocation) and then invokes m_Callback directly. If no callback was assigned, which is probably the case for a freshly cloned strategy, that call throws. Using a null-conditional invoke is the least intrusive fix. I'd rather not force every caller to supply a no-op delegate.

A test should clone a configured instance and check that all five copied fields match the original and that the nav client is null. A second test should finish a move with no callback set and confirm nothing throws.